The UX test classes each carry their own copy of the same scaffolding: the `ctl00$ContentPlaceHolder1$` control-name prefix, the list of lookup tables a new hire needs, and the steps that sign a user in through the test sign-in page. New screen suites for hiring requests and set-up lists need the same pieces. Every copy is one more place to drift when a control name or sign-in step changes. The self-service tests should use one shared definition of each, and keep behaving exactly as they do now.

Today `SelfServiceScreenTests` declares its own `const P`. It also keeps a static `Lookups` array of "TABLE:KEY" pairs, which the hiring helper reads when it fills in NewEmployee. The helper that hires employee k signs him in by hand. It creates a `Site`, gets `tests/TestSignIn.aspx`, posts back `btnSignIn` with `txtLogin` = k and `txtPassword` = "secret", and then asserts that the URL ends with `/Home/MainIndex.aspx`. The new hiring-request and set-up-list test classes need the same prefix and sign-in, so keeping private copies in each class invites drift.

I'll move these to shared homes. The prefix and the sign-in by user name go on `Site` as statics, and `Site.SignedIn(k)` replaces the three-step sequence. Employee and lookup fixtures go in a shared internal static class. I'm choosing `using static` imports over a common base test class. That way existing call sites keep writing `P + "..."` and `Lookups` unqualified, so the body of the hire helper barely changes, and no test class has to inherit anything. The URL assertion stays in this helper, so a regression in the shared sign-in still fails here.

What needs care is name resolution. `Lookups` must still resolve once the local copy is gone. I need to check where it now lives and confirm it keeps the same "TABLE:KEY" entries. The shared fixtures class already has an `OwnLookups` with a different, space-separated format, and the two must not be confused. I also need to make sure `Site` and the fixtures class don't expose members with the same names, because the two static imports would then be ambiguous. The shared sign-in must keep the same page, controls and "secret" password that the inserted `ADMIN_USERS` row uses. The self-service tests passing unchanged is the check.